Setting or binding FieldTemplateSelector on a FormLayout does not behave as it should. The property is registered against the wrong owner type, so FormLayout does not reliably own it. It should register correctly so form layouts can pick field templates as intended.

FormLayout exposes a FieldTemplateSelector CLR wrapper. Its DependencyProperty is registered with typeof(FieldControl) as the owner type, while every neighbouring registration, such as ItemLabelTemplateProperty and FormProperty, uses typeof(FormLayout). That looks like a copy-paste slip from FieldControl. The result is that the dependency property system treats FormLayout's property as belonging to FieldControl. If FieldControl registers its own property under the same name, the registration probably fails when the type initializes. Otherwise, styles, bindings and XAML lookups that resolve the property by owner do not find it on FormLayout.

The fix is to pass typeof(FormLayout) as the owner. I considered reusing FieldControl's property through AddOwner, but the layout keeps its own independent PropertyMetadata(null), so a plain, correct registration matches the rest of the class. I still need to check whether FieldControl declares its own FieldTemplateSelectorProperty and whether anything depends on the old owner. A test should construct a FormLayout and a FieldControl without exceptions. It should also set FieldTemplateSelector on a FormLayout and read back the same instance.